The shared property-panel helper exposes its "send this change" method under the name `delegat`. That name is unclear and does not say what the method does. Every attribute panel calls it whenever a field is edited, so the odd name spreads through the whole panel code and misleads anyone reading or extending it. Please give the method a conventional name that plainly says it raises the property-changed notification, and update every caller and comment to match. Behaviour must stay exactly the same: the same keys, the same values, in the same order.

`HMarkProperty` declares a public event, `PropertyChanged`, typed as `Action<string, object>`. The only way to fire it is the public method `delegat(Key, Value)`, which calls `PropertyChanged?.Invoke(Key, Value)`. Inside the class, every shared edit goes through it:
- `WindowsFont_TextChanged` sends the control's Tag and Text.
- `SetRotationAngle` sends `SelectedIndex * 90` when an item is selected.
- The rectangle helper sends a `Rectangle` once all four texts parse.
- The font picker sends the chosen font from either dialog.
- The serial-number helper sends InitialValue, AddedValue, EndValue and DataSourceType.
- The database column pick sends DataSource and then Data as "[column]".

The QR code, barcode and text panels also call `HMarkProperty.delegat` directly, many times each.

Nothing is broken here. The problem is the name. "delegat" reads like a misspelled type rather than an action, and the class summary and event summary have to explain what it does because the name does not. In .NET, the usual name for a method that raises an event is On plus the event name, so `OnPropertyChanged` says exactly what happens. I keep it public, not the usual protected virtual, because the panels have to call it from outside the class. Making it protected would force a redesign of how the panels report changes, and that is not the goal.

I considered two alternatives. One is letting the panels invoke `PropertyChanged` themselves. C# does not allow that: an event can only be invoked inside the class that declares it, so a raising method is still needed. The other is keeping `delegat` as a thin forwarder, perhaps marked obsolete, next to the new name. All the callers are in this project, so there is no outside consumer to protect. Two names for one action would just continue the confusion. A clean rename is the smaller change overall.

The method body stays the same. The null-conditional invoke still makes a call with no subscribers a no-op. No key strings change, and the order of the four calls in the serial-number helper stays the same. That order matters if a subscriber reacts to DataSourceType after the values have arrived. The same holds in the database selection paths, where DataSource is still sent before Data. The comments need attention too: the class summary, the event summary, and the note in `Switch_Click` that says the Tag is the property name handed to `delegat`. Those should name the new method so the docs don't point at something that no longer exists.

Beyond the helper class I'm editing in view, other files change as well. Each of them needs every `delegat` call replaced, or the build fails. A compile catches ordinary calls. I still need to search for any reference by string, such as reflection or designer wiring, because a compile would not catch those. There are probably none, but it needs a look.

A test should subscribe to `PropertyChanged`, call the renamed method with a key and value, and check that the same pair arrives. It should also check that calling it with no subscriber does not throw. For the serial-number helper, it should pin the four keys in order, with EndValue equal to initial plus added times count. When any of the three inputs fails to parse as a long, it should pin that nothing is sent. For `SetRotationAngle`, it should check that index 2 sends 180 and that an index of -1 sends nothing.